The generated binding wrappers still capture a value from each engine function call that nothing ever reads. The real result always comes back through the output parameter. The wrappers should make the call without depending on any value from it. That keeps them building and consistent with how the call is meant to be used.

Today BP_GetTransformOrigin stores the result of Inner.ProcessEvent in a local called ret and never reads it. The value the method returns comes only from the out parameter. It is cast to FunctionParam.StructParam and written into a ReturnValue that was set up with Unsafe.SkipInit. The same dead capture runs through several of the other wrappers: some use var ret, others _ = or var _retParam0. Some calls also pass the function name as the named argument name:. That suggests ProcessEvent's signature, meaning its return type and possibly its parameter name, is probably changing, so every caller should stop relying on either.

Replacing ret with a discard would still tie the wrappers to a return value. So I call ProcessEvent as a plain statement everywhere and pass the name positionally. The call still runs, and the output handling with the cast, SkipInit and Write stays untouched. I still need to sweep the remaining generated files for any caller that uses the return value. A test should confirm the bindings build and that BP_GetTransformOrigin still returns the transform written from the output parameter.